The outgoing-invoice form (m_grpButtonsIzleznaFaktura and related code in the Accounting namespace) no longer builds against the shared controls library. That library's DocumentStatus now uses different member names, and the form's "current operation" notification event has a new name. This part of the form still uses the old status names and the old event name, so it blocks the build. The form must compile again and behave as before. Starting a new invoice, editing the invoice header, and the idle state should each still put the button bar and title text into the matching state.

This part of the form does three things. In the designer setup it sets the invoice button group's Status to DocumentStatus.None. When a new invoice is started, it raises CurrentOperation with the "nova" caption. It then sets both m_DocumentStatus and the button group's Status to DocumentStatus.New. When the user goes into editing the invoice header (the "generalii"), it sets the button group to DocumentStatus.Generalii. If the invoice is already saved, it raises CurrentOperation again with "fakturaKorekcija". None, New, Generalii and CurrentOperation no longer exist under those names, so this file stops compiling.

The cause is the move to the ObjectX namespaces, which the sibling partial files of this form are also taking up. There DocumentStatus members carry a ds prefix, such as dsDefault, dsNov, dsEditGeneralOpen, dsNovOpen and dsTempSaveAndFiscal. The sibling files also raise the current-operation event as SendCurrentOperation, replacing the earlier short name i, whose meaning was unclear. I rename the event call to SendCurrentOperation in both places here so the whole form uses one event.

The real work is choosing the right new member for each old one, not just renaming. The idle state None becomes dsDefault, which is the same value the sibling file uses when it disables the header and footer. The new-invoice state New becomes dsNov, and "nov" is the word for new. Header editing, Generalii, becomes dsEditGeneral. I set m_DocumentStatus to the same dsNov as the button group so the form's own state and the button bar stay in step. m_DocumentStatus is probably declared as the same DocumentStatus type, and I still need to confirm that. I am not adding a compatibility layer that maps the old names, because the other files already use the new names directly and a shim would only hide mismatches.

This file does not guard the event calls. SendCurrentOperation is raised directly, just as CurrentOperation was, and in the same way the sibling files raise it. I keep the caption strings and the m_snimenaFaktura condition unchanged, so "fakturaKorekcija" still appears only for an invoice that has been saved. The status line in the designer setup is usually generated, so I will open the form in the designer afterwards to make sure it keeps dsDefault.

Beyond this file, every other use of the old DocumentStatus names and of CurrentOperation in the project still needs a look, including the button control's own handling of each status. A test should check four things. After the form is built, the button group is at dsDefault. Starting a new invoice leaves both m_DocumentStatus and the button group at dsNov and sends the "nova" caption. Entering header editing puts the group at dsEditGeneral. That path sends the "fakturaKorekcija" caption only when m_snimenaFaktura is true.